The skill names disagree across the code: the bird code uses Diplomacy, Diggy, Knowledge and Crafting, while other data code uses Cook, Build, Craft and Scout. Every caller should use one shared set of skill types so that skill lookups and the build agree.

This file gives a person four skills, typed Diplomacy, Diggy, Knowledge and Crafting, each starting full at the cap. The bird generator uses the same names, but the data code spells them Cook, Build, Craft and Scout, so there is no single source of skill names. I am moving everything onto one enum in DriftwoodIsland.Data with FIGHT, FORAGE, EXPLORE and BUILD. The mapping has to match the bird switch: Diplomacy is the pigeon (FIGHT), Diggy the kiwi (FORAGE), Knowledge the woodpecker (EXPLORE) and Crafting the cock (BUILD). I keep the list order so that index-based code, if any, still lines up.

The import also changes. Collection is used as a class through Collection.GetObject, so importing it as a namespace looks wrong, and I switch to using static. A test should check that this person ends up with exactly those four skill types and that FindSkill resolves each one.